Today only the implode tool acts on the parts a user picks with the selection: pick some parts, and implode sends them back to their home positions. The other dock tools that should work the same way (stick, explode, transparent and opaque) do nothing when parts are picked. Picking parts and then applying the tool should work for all of them. Stick should send the picked parts home, explode should send them out, transparent should fade them to half opacity, and opaque should make them fully solid. The step should be undoable, just as it already is for implode.

The mouse-input component wakes only when the "implode" button is toggled on and sleeps when it is toggled off. Once the selection manager has selected objects, it broadcasts StoreStateForUndo, calls Implode on them and then calls DoneWithSelection. The pick-then-apply flow is generic, but the name check ties it to one tool, so stick, explode, transparent and opaque never reach it. I don't want to write four near-copies of this component. I'd rather keep one and let it remember which tool turned it on.

I'll keep a short list of the pick-driven tool names. The toggle-on handler ignores names outside that list. Otherwise it stores the button's name in a tool field and enables itself. The toggle-off handler compares against that stored name, so turning off some unrelated button doesn't disable it. When one pick tool replaces another, I expect the old button's off event to come first and the new one's on event after it. The ordering still needs a check in ToolManager_v2. If the on event came first, the off event would find tool already changed and wouldn't match, which here leaves the component correctly enabled.

For the action, explode hands the picked parts to DoExplode_cs, found in Awake like the stick script, by appending them to objectsToExplode and calling Explode. Transparent and opaque set opacity on each part's Appearance, to 0.5 and 1 respectively. That assumes every selectable part carries Appearance, which I should confirm. Implode and stick both take the existing Implode path. Undo storage and DoneWithSelection stay shared across all of them. I should check whether DoExplode_cs clears objectsToExplode after exploding, or a second explode would repeat old parts. Tests on the Heart model should cover each tool separately. After picking a part: implode or stick leaves it at its home, explode moves it away from home, transparent gives opacity 0.5 and opaque gives 1. Turning another tool on or off must not leave this component enabled wrongly.